When a manual recovered sale has no department, converting it to the created or updated DTO throws an InvalidOperationException. This happens even though the DTO's DepartmentId is nullable. Sales without a department should convert cleanly, with DepartmentId left null, instead of breaking the create and update responses.

Both ToCreatedDto and ToUpdatedDto copy the department with m.DepartmentId.Value. Reading .Value on a null Nullable throws InvalidOperationException, so any ManualRecoveredSale whose DepartmentId is null fails to map. The doc comments on the two extensions even record this as the current rule: the ToCreatedDto comment says it throws, and the ToUpdatedDto comment says a null is never sent as null. Since the DTO property is nullable, the simplest correct fix is to assign m.DepartmentId directly and let null pass through. I considered defaulting to some sentinel department or throwing a clearer exception, but either would invent data or keep rejecting a legitimate state.

I'll update both doc comments so they describe the pass-through. The other mapped fields stay as they are. Consumers of these DTOs probably already handle a nullable DepartmentId, but that's worth a quick check. Tests should map a sale with a null department through both extensions and assert no exception and a null DepartmentId. They should also confirm a non-null department is still copied through unchanged.